Label printing has three faults. A print event whose DB path has no Keys element fails: the template values fetch throws instead of running the template's SQL without parameters. A variable name containing an ampersand or quote is written into the label XML as is, so the label file is malformed. PrintBy also depends on the order of the OrderId, OrderLineId and ContainerId attributes, so an order id listed after a container id downgrades the print level. The wanted outcome is that a missing Keys element runs the SQL unparameterised, names are escaped like values, and PrintBy is always the finest level set.

When the event is not from the DB, it calls FetchTemplateValuesFromDB with the key list. GetKeyValues returns null when there are no attributes, and presumably also when there is no Keys element. The fetch then uses i_oList.Count and throws. The existing comment documents this as a requirement on callers rather than fixing it. I want a null list treated as an empty one right after GetTemplateData, so the template's stored SQL simply gets no parameters. This is cleaner than checking for null at each use inside the try block, and it keeps GetKeyValues's null return, which other callers may rely on. A Keys element with no attributes and a missing one should behave the same.

When the variable XML is built, the inner text already goes through SecurityElement.Escape, but the name attribute taken from xpAttribs.Item(0).Value does not. The label file fails to parse as soon as a name contains an ampersand, less-than sign or double quote. I'll escape the name the same way. The label header in the other builder is getting the same treatment for template and printer names, so the two stay consistent. A test should print a label with a variable named something like "Lot & No" and read it back by that name, checking that the attribute is serialised as an entity.

In GetKeyValues each recognised attribute assigns m_lPrintBy directly: 10 for order, 20 for order line, 30 for container. The last non-empty, non "-1" attribute in document order therefore wins, which the summary comment admits. The intended meaning is the most specific level the event identifies, so I'll take Math.Max of the current value and the level. That is independent of attribute order and needs no separate pass. The catch is that Math.Max only works if m_lPrintBy starts below 10 for each event. I still need to check where it is initialised or reset; a value carried over from a previous event would otherwise stick at 30. Empty and "-1" values must still leave the level untouched.

Tests should cover three cases. The first is an event whose ContainerId comes before OrderId, which should still print by container. The second has only OrderId set and ContainerId set to "-1", which should give 10. The third is a DB event without a Keys element, which should return the template's values instead of throwing. The doc comments on the null handling and on PrintBy need rewording to match.